The OpenWorld and LevelDesigner editor tools need to work outside play mode. The stage buttons should move the sample camera and pick the right tile. Assets should stay attached to their markers. A point in one tile should be reachable by its path even though every tile numbers its points from 0. A regression test should lock this behaviour in.

The tools test class has no coverage of the level-building tools in edit mode. These tools are driven by buttons rather than by Update, so they probably behave differently when nothing is playing. I want a test that loads OpenWorld with "edit", calls Reset and then NextStageRight, and checks that camSample lands at x 100 and that CurrentWorldStage() reports 5. NextStageLeft should then bring it back to 0. I create a point on each of the two tiles. Both tiles name their points from 0, so a lookup by name alone is ambiguous. The test addresses the point by its full path, "root 5/point  0", spelled exactly as the tool names it. It then checks that ChangeShape with Trees0 sets world[4].asset[0].childShape to Trees0's transform, which shows the asset followed the marker on the right tile.

For LevelDesigner, CreatePoints in edit mode should parent objects.houseA[0] under level[0].houseA[0]. A same-transform check pins this down. Alongside this, the fight, pigeon and detective tests get tightened. The pigeon test seeds Random and picks coins and hearts that are actually active instead of using fixed names, so I keep this test's assertions equally concrete.